When a scripted command sequence contains "wait" followed by something that is not a number, such as "wait soon", the run dies with a parse error. It should instead report the bad argument and keep running the remaining commands, so one typo doesn't abort a whole session or test.

Right now the "wait" branch in Program hands words[1] straight to float.Parse with the invariant culture. Any argument that isn't a number throws a FormatException. That probably unwinds through whatever loop feeds the commands, so everything queued after it never runs. The fix belongs at the parse site. I'll use float.TryParse with NumberStyles.Float and the invariant culture. On success it calls Engine.Run as before. On failure it prints "wait takes seconds, not " followed by the argument, then returns without advancing time. I don't want to wrap the whole dispatcher in a catch, because that would hide real failures in other commands. Treating a bad value as zero would also be wrong, because it would silently behave like a real wait.

For the test, I'll put "wait soon" in the middle of the goods-loss sequence in LevelTests, between the OnTriggerExit for Nothing and the one for Good2. The existing asserts then prove the commands after it still run: "0/3" goods, and after "wait 2" the "All the goods lost!" info text. I still need to check that Play.Do goes through this same command handler.